The top-applicants-per-year analysis still depends on the old type layout. It has to be constructed with a user, takes member ids as 64-bit values and uses the old applicant-count/passed-count analysis kinds. The companion analyses, top evaluation and top countries per year, already work without a user and with integer member lists. This one should match them. It should distinguish automatic classification from user classification, and the per-year chart should be told which of the two it shows. Until then, callers cannot drive it the same way as its siblings, and the chart cannot reflect user-assigned groupings.

Today `TopApplicantsPerYear` takes a `User` in its constructor and stores it in `_user`. It uses that user to build a `ChartCreator.Itf`, and it needs the user again when the chart handler finds `_creator` missing and rebuilds it. `Start` accepts `memLst` as `Long()`. The analysis kind is checked against `ApplicantAnalise.ApplicantCount` and `PassedCount`. The imports still point at `IxsaLix.Types.Analyse`, `IxsaLix.Data`, `IxsaLix.Controls` and `IxsaLix.Forms`, while the neighbouring classes already use `VelneZa.Analyse` and the `Common` namespaces.

The need comes from that move. `TopEvaluation` now builds a `ChartCreator_Itf` with no arguments and takes an `Integer` member array. The server request for this class, `CreateRequest` in its partial, expects `Integer()` members and sends `isUserAss` computed from `ApplicantAnalise.UserClassification`. This class has to follow suit. That means switching the imports, dropping `_user` and the constructor parameter, creating `ChartCreator_Itf()` both in `New` and in the null-creator fallback, and changing `memLst` to `Integer()` so it can be handed straight to the request builder.

I am dropping the user entirely rather than threading it through in a different form. The new creator takes none, and the sibling classes set the precedent, so keeping a user reference with no consumer would only be dead state.

The enum mapping needs care. The branch that reads `ChildNodes(3)` into `appEntry.MaxCount` belongs to the automatic grouping. The request partial's description says the automatic grouping's reply carries the applicant's count across all patents as its fourth column. So `ApplicantCount` becomes `AutomaticClassification`, and the `MaxCount` read stays tied to it. If I mapped it the other way, the user-classification reply would be read at an index it probably does not have. `PassedCount` becomes `UserClassification`. In the title logic both kinds still set the same strings: 2785 when member-based and 2784 otherwise. If `anlType` is neither kind, the text is left untouched, as before.

The chart call needs one more argument: whether the analysis is user classification. I compute it from `m_AnlType = ApplicantAnalise.UserClassification` at the point of the call. That keeps it in step with the `isUserAss` flag the server request sends, instead of caching a separate boolean that could drift. I still need to confirm that `m_AnlType` is assigned in `Start` before the chart handler can fire, since the handler now depends on it. I also have to check that `ChartCreator_Itf.CreateAppPerYearAnl` accepts the extra parameter.

Beyond this class, every caller that did `New TopApplicantsPerYear(user)` has to become parameterless. Whoever passes the member list to `Start` must pass `Integer()`, so any code that builds that list as `Long` needs converting. A null member list should still pass through untouched, because the request builder treats `Nothing` as "no selected members".

A test should pin down four things. With `AutomaticClassification`, `MaxCount` is filled from the fourth child node. With `UserClassification`, that node is not read. The chart request receives `True` for the user-classification flag only in the `UserClassification` case. After `_creator` is cleared, the chart path still rebuilds a creator and produces a chart without needing any user.